On devices set to a locale that uses a comma as the decimal separator, product and membership prices are read wrongly or the parse fails. This affects appointment and booking totals, line amounts and the membership grand total. Prices should be interpreted the same way whatever the phone's regional settings, so totals and charges stay correct.

In the appointment page model, the price column computes each row's amount by taking Utils.GetMoneyValueOnly(vm.SellingPrice), passing it to decimal.Parse with no culture, and multiplying by SelectedQuantity. That result accumulates into _dTotalPrice. Parsing with no culture uses the current thread culture. The money string is probably stored with a period as the decimal separator, so under a comma-decimal culture "12.50" would either throw a FormatException or be read as a different number. The totals would then be wrong, or the page would crash. The same pattern appears in the booking subtotal, the booking amount label, and the membership GrandTotal, so all of these need the same fix.

I'll pass CultureInfo.InvariantCulture to each decimal.Parse call and add the System.Globalization using. I'm not reworking GetMoneyValueOnly, because its exact output still needs a look. Display formatting such as ToString("N") stays culture-aware, which is fine for showing values to the user. A test should set a comma-decimal culture such as de-DE and confirm that "12.50" times 2 yields 25.00.